The code that works out a salary's INSS deduction has a stray doubled semicolon after the statement. It compiles, but it is noise that looks like a typo. We want it tidied so the payroll calculation reads cleanly, with no change in behaviour.

Right now the INSS line multiplies _Res.SALARY by _Res.Package.dbo.INSS_RATE and then ends in "; ;". That leaves an empty statement after it. It does nothing, but anyone reading the payroll code has to stop and wonder whether something was deleted there. The same doubled semicolon turns up in the Delete and Insert methods that set _dbo.DELETED. Some Invoice_Timesheets and CustomerJobTimesheets_NotOnInvoice calls also wrap DB.Instance.x in redundant parentheses. I am cleaning those up in the same pass so they stay consistent.

I am only removing the extra semicolon. I am not reshaping the deduction logic or adding casts. That way the totals for TOTAL_DEDUCTION, NETT_SALARY and GROSS_SALARY come out exactly as before. Any existing payroll test for a known salary, rate and dependant count should still produce the same INSS deduction and net salary.